When a unit arrives that has no stored record yet, only its firmware version and serial number end up properly recorded. Its lot number digits, wafer number and die X/Y coordinates are not. Later lookups that search on those identity values then cannot match the unit. All of these values should be stored together on the new unit, the same way firmware already is.

In this branch, Find has already failed, and the comment says the values Find searched with should be stored on this unit along with firmware and serial. The code does not do that consistently. FirmwareVersion is passed to FindOrAdd with the last argument true. LotNumber0 through LotNumber5, WaferNumber (bytes 22 to 28), CoordinateX (offset 29) and CoordinateY (offset 31) all pass false. I believe that flag decides whether FindOrAdd actually records or commits the value, so the identity fields are probably left unpersisted, which is why the unit cannot be found again. I still need to confirm in FindOrAdd exactly what the flag does.

The smallest fix is to pass true for those nine calls so they match the firmware call next to them. Changing FindOrAdd's behaviour or its default would also affect other callers that may rely on false on purpose, so I leave those alone. Overwriting existing values is not a risk here, because this path only runs when no record exists. The parsing offsets stay as they are. A test should feed a packet for an unknown unit and check that all lot digits, the wafer number and both coordinates are stored. It should then check that a second identical packet resolves to the same unit instead of creating a new one.